The J66 journey test shows that the hierarchy panel lists solids and lets the user rename and hide them. It does not yet show that a solid can be deleted from the panel. I want the test to cover that too. With two solids present, deleting the first solid's row and confirming the prompt should remove that solid from the scene and remove its row from the list. Only the second solid should remain in both places. Deletion is destructive, so a break in it would cost users real work.

The hierarchy test currently draws one box, renames it through its row, then hides it. It checks `IsHiddenByUser`, the disabled mesh renderer, and `SketchOtherDataHelper.IsShapeHidden`. Delete is a row action the panel is meant to offer, but nothing exercises it. So a regression in the delete button, the confirmation popup, or the list refresh would go unnoticed. The class summary mentions only renaming and hiding, so it needs to say deleting as well.

I'll extend the existing scenario rather than write a new test. The first solid and its `id` are already there. I draw a second box off to the side with `DrawAndExtrudeBox`. Drawing probably closes the panel, so I reopen it with the "hierarchy" toolbar button and find the first solid's `HierarchyItemUI` again by `ShapeID`. I click its select toggle and then its `_deleteButton`. I answer the message popup's Yes button through `SketchHarness.Line`, which drives the real path through the confirmation. The second solid matters because it shows the delete is targeted, not a clear-all. The assertions should pin two things. First, `SolidObjectsParentRoot` holds exactly the second `SolidShape`. Second, the panel holds exactly one row, and its `ShapeID` matches the second shape's model `shapeID`, so the list refreshes after deletion. Deleting a hidden solid is also a useful edge case, and this order covers it for free.